Several battle rules misbehave at the edges. When the deck runs out during a turn's draw, the player gets fewer cards and a "卡组已空" message even though the discard pile has cards to reshuffle. The glasses rat's draw has the same gap. The boss's shield ignores the player's hits whenever the boss's speed is 0. When one side falls, the other outcome can still run: a fallen boss hits back, or the player's HP is not saved. Draws, damage and outcomes should follow the rules exactly, and tests should lock this down.

When every entry in `currentDeck1` is 0, the draw loop in `BattleSystem` rebuilds the deck from the non-zero ids in the discard pile and resets the pile to 200 zeros. It then stops scanning, so `validIndices` stays empty. That draw ends with the deck-empty message, and the rebuilt deck is only read on the next call. The draw effect in `EffectSQL` has the same flaw with `notZeroIndices`. The rebuilt deck holds no zeros, so every index in it is valid. The simplest fix is to fill the index list with the full range of the new deck right after the swap, so the current draw carries on. I prefer that to rescanning. The existing test that expects 5 cards and then 7 after a second turn should instead expect 7 cards on the first turn, no "卡组已空" in the log, a deck of 4 with 2 non-zero ids left, and a discard pile of 200 zeros. A new test for the glasses rat seeds two 2s in the discard pile and checks that both end up in hand.

In `TurnEnd`, the boss's shield only takes damage when `BasicAttributes.pointPro > 0`. That ties the shield to the boss's speed, when it should depend on the player's attack. I'll test the computed attack (`TotalPoint3` / `TotalPoint`) instead. A `TheTurnsDamageResolves` row with speed 0 and the same expected numbers as the speed-5 row pins this down.

Outcomes leak in two ways. After `ExecuteCardEffectsInOrder`, the state is switched to `EnemyTurn` even if the battle is already Won or Lost. The boss's counterattack also runs when the boss's HP is already 0 or below. I'll guard the state change and make the no-shield player damage path require `BasicAttributes.hp > 0`. The player's HP also has to reach `gameData.playerHp` before each `WinOrLoseJudgment`, or the saved HP is stale. The shielded paths need the same treatment. I'd rather guard at these points than add more checks inside the judgment itself.

The outcome test is a theory. With a high speed the boss moves first, the battle is Lost, HP goes from 3 to -7, and no win panel appears. With speed 0 the player kills the 4-HP boss, the battle is Won, HP stays 3, and no lost panel appears. Separately, `EffectSQL.Awake` only appends to a static list, so reloads duplicate entries. Clearing it first keeps reloads from duplicating entries.